The code that builds our scenes hands the Player object to scripts by hand in many scattered places: the forester house buff, the gallow's physics, quest scripts, the HUD, the enemy ogre AI. Each map also repeats its own arrival setup. These assignments are easy to miss when a new script needs the Player. Templates that get children added after creation also need an extra prefab step that is easy to forget. I want components filled the same way wherever they are added, and template children kept with their template without a manual step, so that building a new map or prefab stays short and consistent.

Today the buildings code adds components to templates through a local With helper. That helper only calls AddComponent. It leaves nothing filled, so the loop over building levels sets ForesterHouseBuff.player and PhysicEngineOver.player itself. The comment on the forester line already says the field is looked up by name only when not set. The prison and gallow-style builders add children to a template and then call Engine.MakePrefab(t) again so that the template picks them up.

The cause is that two paths add components: Need, which calls Fill, and With, which doesn't. So the building loop, a caller of With, has to patch fields after the fact. I'll move With next to Template and Child in the shared file and make it call Fill on each component it adds, except on objects in `made`. Scene objects are filled when the scene is built, so filling them here would do it twice. Need then becomes a thin call into With. I'm not giving With a player parameter, because Fill is already the one place that decides what a component gets. Threading the Player through would bring back what I'm removing. Probably Fill covers the player field these scripts read, but I still need to check it does for ForesterHouseBuff and PhysicEngineOver. I also need to check what it does for components on a Player that came along from an earlier scene.

For templates, Child will check whether the parent's root is one of the templates and call Engine.MakePrefab on the new child. That makes the trailing MakePrefab in the two prefab builders redundant, so they go. The early return when the prison already has children still guards against rebuilding.

Elsewhere, the per-map arrival code (ground, session, Player, camera) collapses into one arrival helper. The hand-set player fields on NewsDisplay, HealthBar, quests and AIOgrSettingsEnemy go, and MissionTimer and MissionArena join the Player's component list instead of being added through Missions. A test should check that a gallow or forester template built fresh has its player reference resolved, and that a template's child survives into the prefab. It should also check that components added to a scene object in `made` are not filled a second time.